Across the DAL classes, many methods call AcessoTabelasJD, store the result in a local variable used nowhere else, and then return that variable on the next line. The indirection is noise and makes these thin data-access wrappers harder to scan. The goal is a tidy-up of the log consultation and ID-generation methods, matching the rest of the DAL, with no change to parameters, procedures called, or what callers receive.

In this file, ConsultarLogAPIExterna-style consultation (the one with pDataFinal, pEndPoint and pNumeroProposta), ConsultarLogWebHookProposta and GerarIDRequest each build a positional lParms array, pass it by ref to AcessoTabelasJD.ObterRegistros or ExecutarRequisicao, assign the result to lRetorno or lID, and return it. The temporary has no other use: it is not logged, checked, or changed. So I can return the call expression directly. The same cleanup is going into other DAL classes too (the operador, produtos, relatórios, não-perturbe and Solvera ones), so this file should follow the same pattern.

Because lParms is passed by ref, I need to be sure nothing after the call reads it back. In these three methods nothing does, so inlining is purely cosmetic. Parameter order, the null-coalescing of pEndPoint to String.Empty, and the procedure constants stay exactly as they are. Return types (DataSet, Int32) are unchanged. I'm leaving ConsultarLogWebHookIDRequisicao alone here, since it maps rows into a LogWebHook and isn't a bare passthrough. No behaviour changes, so no new test is needed. Existing tests that exercise these methods should still pass, and a build is enough to confirm the signatures still line up.